The run-shortcut event is misspelled "ExecutingNeovAction" (with the letters swapped), both on RunShortcutManager and in the doc comment that describes it. Anyone subscribing to it has to type the typo, and it does not match the rest of the Nevo naming. The event should be correctly spelled "ExecutingNevoAction" everywhere it is declared, documented, raised and subscribed. Its behaviour should stay exactly as it is.

RunShortcutManager declares the public event ExecutingNeovAction of delegate type ExecuteNevoAction. It raises that event on the action thread when a key of the running shortcut is sent. It raises it again with null when the run ends or is stopped. Inside the class, the event is read into a local handler in two places. One is the SendIR status branch. The other is the end-of-run path, where it is guarded by notify. The class summary also names it with the typo. Since the event is public, renaming it breaks every subscriber at compile time.

So the rename has to cover the dialog that uses it. That dialog's handler method is called _runShortcutManager_ExecutingNeovAction, and it removes and adds that handler in its Show and Start paths and removes it in its Close path. I will rename the method too, for consistency. I am doing a plain rename rather than keeping an obsolete alias under the old name. An alias would leave two events, and a subscriber to one would miss the other, which would quietly split notifications. Any other users in the project still need a search. A test should check that subscribing to ExecutingNevoAction still receives each sent action and the final null.